When a VisitInstruction is cloned, the copy's Status and StatusName come out derived from SignedDate rather than matching the original. Cloning should reproduce the source instruction's status exactly, so that copies show the same state as the item they were cloned from.

Clone builds the copy with an object initializer. It sets IsLocked and then SignedDate, and the doc comment says SignedDate, being set after IsLocked, decides the final Status and StatusName. So a setter on one of these properties probably derives the status as a side effect. The source's own Status and StatusName are never copied. Any status the original holds that doesn't match what SignedDate implies is lost in the copy.

The fix is to also assign Status = Status and StatusName = StatusName in the initializer. Initializers run in the order written, so these have to come after IsLocked and SignedDate to win; placing them after VisitIEN, before Texts, does that. Reordering the other properties wouldn't help, because the derived value would still overwrite the status. I'll update the summary comment to say Status and StatusName now decide the result. I still need to check that the Status and StatusName setters don't themselves touch each other or other fields in ways that depend on order. A test should clone an instance whose Status disagrees with what its SignedDate would imply, then assert that both Status and StatusName equal the source's values.